The method that derives the manufacturer type from the high byte of the setting file version carries noise: a cast to Byte on a value that is already a byte, and a temporary variable that is assigned and then immediately returned. I want it tidied so it reads plainly, with exactly the same results.

Right now the code shifts `SettingFileVersion` right by 8 and casts the result to `byte` as `manuByte`. It checks `Enum.IsDefined` with `(Byte)manuByte`, then stores the converted `ManufactureType` in `ret` and returns it. The extra `(Byte)` does nothing, because `manuByte` is already a byte. The local variable adds a line without making anything clearer. I'll pass `manuByte` straight to `IsDefined` and return the cast directly. I'm not going to restructure the branch any further, because the fallback to Necel for undefined codes is the documented behaviour and should stay where it is.

`IsDefined` is still handed a byte, so whatever it did with the enum's underlying type before, it still does. That type is probably byte, but I'll check, since a mismatch would throw. This is a readability pass, in the same spirit as swapping the literal 32 for `TargetCommandCode.ProgressCheck` when building the progress-check frame. A test should pin down that a defined high byte maps to its enum member and an undefined one yields Necel.